When I pick only one row-to-column field in the report item settings, with no value field after it, and save, reopening the dialog and moving to the row-to-column values tab fails. I want the lone key kept as picked, the dialog to open normally, and the values list simply empty.

The code splits pd.GridRowToColFields on commas and reads the entries in pairs: a grouping key column, then the value column that decides whether a row counts. The loop runs i from 0 to tmpArray.Length - 1 in steps of 2, and each pass reads tmpArray(i + 1). When the stored string holds an odd number of entries, such as just "部门", the last pass points i + 1 past the end of the array. That is an index error, and the dialog cannot open again. The fix is to stop the loop at Length - 2. A trailing key with no partner is then passed over, and I will note that in the comment. I am not padding or rewriting the stored field list, because the saved value should stay "部门" as the user picked it.

A test should pick only 部门 as a row-to-column field and save. It should check that rd.GridRowToColFields is "部门". Then it should reopen the dialog, go to the row-to-column tab, and check that grdRowToCol lists no RowToColValue entries. Even counts, and the existing IndexOf check that skips missing columns, behave as before. Other code that reads GridRowToColFields in pairs probably needs the same look.